The menu screen that lists online PBEM games and challenges has stopped compiling. Its calls to the shared panel-layout helpers (justifying the list to its panel and resizing each row) no longer resolve to one class, and its checks of the error code that comes back from the PBEM service refer to an enum name that no longer fits the library. The screen should build again and behave as before: list my challenges, other challenges and my games, and refresh after joining, but only when the service reports success. The sibling menu screens need the same treatment.

Right now the screen calls `Utilities.JustifyInPanel` once at startup on the table. It then calls `Utilities.ResizeToPanel` on each row it adds in the challenge and game loading coroutines, and on the marker rows. Every service callback (`PostListMyChallenges`, `PostListOtherChallenges`, `PostListGames`, `PostJoin`) first forwards the code to `MultiplayerEvents.RequestCallback`. It then compares it with `(int)ErrorCode.NoError` and only starts the loading coroutine, or refreshes the other-challenges list, on a match. The logic is fine. The problem is name resolution.

As I understand it, the layout helpers now belong to the `zaldatro` namespace, and `AxisType` is being declared there too. The bare name `Utilities` is probably ambiguous in these scripts, most likely because another `Utilities` type is visible alongside it. The new row component pulls in `veltatia`, so that namespace is a likely source of the clash, though I still need to check. For the error check, the PBEM result codes should be read through `PBEMError` rather than `ErrorCode`. I still need to look at whether `ErrorCode` is gone or simply means something else now.

I could add a using-alias at the top of each file, or remove one of the colliding `using` directives. An alias hides the choice in the file header and has to be repeated in every screen. Dropping a `using` would probably break other references these scripts need. Writing `zaldatro.Utilities` in full at each call site is wordier, but it is plain and local, and it matches how I'm handling `ChooseScenario`, `ChooseLocalGame`, `ChooseLocalSaves` and `Calendar`. `AxisType.X_Only` stays unqualified, so I'm counting on it resolving through an existing import. I need to confirm that once `AxisType` lives in `zaldatro`. For the error enum, replacing the name at the four comparisons is the whole fix. The `(int)` casts and the branches stay as they are.

The one real behavioural risk is the value of `NoError`. The callbacks get a raw int from the service, so `PBEMError.NoError` has to cast to the same number the service sends on success. If it doesn't, every list would silently stay empty. I'll check the enum's declaration. The inactive-object guard in `PostListGames`, where a reply after the screen is hidden is dropped, doesn't change. The one-frame yield per row doesn't change either.

Other screens need the same work. The local game and local saves screens also read `Utilities.dataPath` and assign `Utilities.ReadFileText`/`WriteFileText` to `FileIO`, so those get qualified too. Both screens also test `WinnerFaction` against `Formation.FactionType.None` to decide whether a save belongs to a finished game and should be deleted. That member is now `Neutral`. I have to update it to keep the "game still running" meaning, or every save would look finished and be deleted. `Calendar` uses the Y-only variants and only needs qualifying.

Most of this is checked by the build. Beyond that, a test should pin down that a list callback given the success code starts its loading coroutine and one given a non-zero code doesn't. It should also check that `PostJoin` refreshes only on success. On the local side, a save whose winner is the neutral faction should be listed and kept, and a save with a real winner should be removed.